The screen-cast server code is hard to read and maintain. Identifiers carry typos or say nothing: a protocol variable is spelled "protocal", the AirPlay name helper is "GenerateAiplayName", and the parsed message and its payload are called json1, json2 and data2Length. Every hop to the UI thread builds a throwaway local delegate first, and the Android setup fills a ports array that appears unused. I want this tidied so the receive loop and player setup read clearly. Wire format, actions, ports, timers and the generated AirPlay name must all behave exactly as they do now.

The receive loop reads an 8-byte header. It takes an int at offset 0 as the protocol marker and an int at offset 4 as the payload length. If the marker is not 1, it closes the TCP client, asks the main window to update the client display, and stops. If the length is negative, or ReadPayload returns fewer bytes than announced, it stops. Otherwise it decodes the payload as UTF-8 JSON into a dictionary, reads the "action" string and the "data" object, logs the client OS, and dispatches on setup, quit or crop. The logic holds up. The names are the problem: "protocal" is a typo, "data2Length" suggests a second buffer that doesn't exist, and json1/json2 hide that one is the whole message and the other its data object. I'll rename them protocol, dataLength, message and messageData. Every read of x, y, w, h, ostype and the ClientDeviceInfo constructor argument has to follow the rename. I'll also drop the redundant System. prefix on one BitConverter call, since the other call already uses the short form.

The UI-thread hops all follow the same pattern: declare a local Action from a method group, then pass it to Dispatcher.BeginInvoke. That happens in the connection state handler (HideLoading/ShowLoading), in setup (CreatePlayerWindow), in quit (ClosePlayerWindow, HideGuide), and in the AirPlay start and stop callbacks (ShowPlayerWindow, ClosePlayerWindow). The locals carry names like start, action1, action2 and action, and one of them sits right next to a string variable also called action, which is confusing. The updateClient call already uses the inline form, new Action(method). Matching that everywhere is the least surprising choice and needs no new helper. A shared extension method was an option, but it adds a new thing to learn for no gain. The dispatch stays asynchronous and targets the same method in each case, so timing is unchanged.

GenerateAiplayName becomes GenerateAirplayName. It is private, so only the two call sites in the iOS setup branch need updating, and I'll leave that branch's behaviour as it is. The method body and its "CalroRen" prefix stay untouched, so the advertised name is unchanged.

In the Android branch, the fixed-port case sets VideoPort and AudioPort to 9655 and 9654. It then allocates a four-element ports array and writes the same two values into it. start_android_player receives VideoPort and AudioPort, not the array, so the array looks like dead state. Before removing those assignments I have to search the rest of the class for any read of ports, such as a later send, a firewall step or a response to the client. If anything reads it, the assignments stay. Since this is the only code file I'm touching, the search must show no other reader before I drop them.

Edge cases are mostly about not changing behaviour by accident. The early-break paths for a bad protocol marker, a negative length and a short read must keep their order and their side effects. Of the three early breaks, closing the client and notifying the UI must still happen only in the protocol-mismatch path. The timer stop and close before HideLoading, and the 65-second pending timer after ShowLoading, stay exactly where they are.

A test should feed the receive loop a header with a marker other than 1 and confirm the client is closed and the loop exits. It should check that a negative length exits, and that a truncated payload exits. A well-formed setup message should create a ClientDeviceInfo from the data object. A crop message should pass x, y, w and h through as floats. A quit message should route android and ios_new to the player-window close, and ios to the guide hide. Finally, the generated AirPlay name should still be the prefix followed by the third and fourth octets of the first local IP.